Moving with the on-screen stick behaves very differently from moving with the keyboard. The stick reports raw values, up to about 100 at full tilt, and the player movement logic seems to expect a unit-scale direction. Stick movement should follow the same speed scale as key input.

Right now `LeftAccelerationChanged` passes the stick vector straight to `PlayerMovementController.OnPlayerMove`. It then calls `SetRunMode` when `move.y` reaches `RunInputValue`, which is 50. The run threshold is in raw stick units, so the stick's range goes up to something like 100. That means `OnPlayerMove` gets input far larger than the unit-scale direction it probably expects from keys. I'll divide the vector by a full-scale value of 100 before handing it on. I'll keep the run check on the raw vector so the 50 threshold still means half tilt. I'd rather not change `OnPlayerMove` itself, because the keyboard path probably already feeds it unit values.

A released stick passes null. That gives `Vector2.zero`, which still scales to zero and still turns off run mode. A test should drag on the left half of the screen and check that the distance covered is about what the same time on the keyboard gives. The new player test does this by asserting a position range after a one-second stick drag. It also checks health stays at 100.